The overall RMS level is wrong as soon as more than one block of time data has been processed. In the running and cumulative averaging modes, later blocks fold their squared samples into a value that was already square-rooted, so the level drifts instead of holding steady for a steady signal. In the interval averaging mode, once the buffer fills, every later call reports the same first interval again and new data never gets in. I want running averages to stay correct across blocks, and each interval to produce one result from its own data before a fresh interval begins.

In both the running and the cumulative branches, each channel's loop folds squared samples into ResOverall[chCpt] (and ResWeightedOverall[chCpt] when the weighting is not Linear). After the last row the value is replaced by its square root. The comment says the next block starts from that rooted value. So the stored quantity is an RMS, but the next block treats it as a mean square and mixes squared samples into it. For a constant signal of amplitude above one, the result falls below the true level on every block after the first. The cause is a units mismatch between what is stored and what the accumulation expects.

The smallest fix is to square the stored value at the start of each channel's pass in both branches. That turns it back into a mean square, and the existing sqrt at the end stays as it is. I could store the mean square and root it only when reporting. But ResOverall is probably read directly by whatever handles OnResultsUpdated, so changing what it means would ripple outward. Squaring on entry keeps the public meaning intact. The weighted array needs the same treatment under the same non-Linear condition, or the two would disagree.

In the interval branch, while TimeDataBuffer.RowCount is below maxidx the incoming block is appended. The averaging sits in an else, so it only runs on a later call, and that call's block is dropped. Since the buffer is never cleared, every call after that re-averages the same first maxidx rows. I will make the full-buffer check a separate test that runs after the append, so the block that fills the buffer is counted in the same call. After reporting, TimeDataBuffer and WeightedTimeDataBuffer are set to null so the next block starts a new interval. The other place that averages and calls OnResultsUpdated(-1, _settings.AveragingInterval, 0) needs the same reset. I still need to confirm that the path which meets a null buffer rebuilds it correctly for both arrays. Rows past maxidx in the final block are discarded when the buffer is cleared, and that is worth noting. The elapsed time still reports the configured interval.

Tests should feed several blocks of a constant-amplitude signal and check three things. Running and cumulative RMS should stay at the amplitude, for both linear and weighted results. In interval mode, exactly one result should come per filled interval. A second interval fed with different data should report that data's level, not a repeat of the first.